The handler that turns a market-account query reply into a login parameter repeats, by hand, almost all of the work the login reply handler already does: checking the result code, reading time and customer ID, and building per-exchange shareholder accounts with defaults. The two copies can drift apart. I want the market-account reply to be read exactly the way a login reply is, so both give the same accounts and errors from the same result block.

Today TransferMarketAccountResponse builds a LoginParameter itself. A null obj gives Code -1 with the message "网关服务异常". A non-zero OutParam.Code gives Code -1 with the reply's message. Otherwise it fills Time, CustID and one AccountInfo with IsLoginEnabled false. Each MarketAccount maps kMarketSSE to "SH" and kMarketSZSE to "SZ", and the last account of each exchange becomes that exchange's default. Its own comment says the last-account default rule is as in the login reply. Since GetMarketAccountRsp carries its accounts in the same result block as LoginRsp, I can wrap that OutParam in a new Meltatec.LoginRsp and hand it to TransferLoginResponse. Passing null through when obj is null keeps one error path.

Before relying on this, I need to check what TransferLoginResponse does with null. It probably reports the gateway error the same way, but I have to confirm that. I also need to check whether it sets IsLoginEnabled, or any other field, differently from the false this method sets today. The wrapping only compiles if both OutParam types really match. Routing a reply through the login path is the same pattern as the batch-order methods that now defer to TransferSubscribeNewStockMessage. Tests should pin the following: a null reply, a non-zero code, and a reply holding several SH and SZ accounts. Each should give the same LoginParameter, defaults included, as before.